When the WPF app asks the running AutoCAD to execute a command on an open drawing, it waits for the plugin's acknowledgement file. The plugin now answers with a reply file containing either "ok" or an "ERR: …" message. The app still waits for the old ".done" file and expects "OK…", so it never sees the plugin's confirmation. Live edits need to report success and errors correctly again.

Right now LiveAcad writes the request JSON, sends "EL_RUN\n<path>\n" through SendCommand, and then polls every 300 ms for reqPath + ".done". It reads that file and throws InvalidOperationException("AutoCAD: " + status) unless the trimmed text starts with "OK" in ordinal, case-sensitive form. The plugin's acknowledgement contract has changed: it now writes reqPath + ".reply" holding exactly "ok" on success or "ERR: …" on failure. So the app waits on a file that never appears, and if it did read the new reply, an exact lowercase "ok" would fail the "OK" prefix check.

I'll point donePath at ".reply" and compare the trimmed status to "ok" with Equals and OrdinalIgnoreCase. A prefix check would let odd text like "okay" through, so I want the whole string to match. Case-insensitivity costs nothing and guards against the casing changing again. Anything else, including "ERR: …", still lands in the exception with the plugin's text, which is what the user should see. The finally block should probably still delete the request and reply files, and that needs a look under the new name. I'll also update the summary comment. A test should check that "ok" and "OK" succeed, and that "ERR: x" and "okay" both throw.